Command-line switches are sometimes picked up by the wrong handler. If a value holds text that looks like another switch, that switch's handler takes the argument. For example, "/ScanFolder:" followed by a folder named "my-logs", then "-lq:exe", goes to the load-configuration handler because the path contains "-l". Short switches that are prefixes of longer ones, such as -qr and -qrl, have the same problem. The long slash forms written in mixed case also fail to match. Each argument should be recognised only by its own switch, with or without a value after a colon.

Each argument passes through a long if/else chain. Some switches are compared with Equals against a short form and a slash long form. The others go through IsValidParam with two regex patterns. The comment above the chain says those patterns are unanchored, so they match anywhere in the argument, and the first branch whose pattern the argument contains wins. The load-configuration branch comes first with "-l|--loadconfig", so any argument containing "-l" anywhere falls into it. That includes a value after the colon, such as a folder path with "my-logs" in it.

The cause is the matching rule itself, not just the order of the branches. Moving the load-configuration branch lower would only change which switch steals the argument, and it cannot help when the clash is inside a user-supplied path. Prefix clashes among the quarantine switches have the same cause: "-qr" is tested before "-qrl", so "-qrl:..." probably never reaches its own branch. I want each pattern to describe the whole switch. That means anchoring at the start and requiring either a colon or the end of the argument right after the switch name, which is the form "^(-l|--loadconfig)(:|$)". With that rule the text after the colon can be anything, and "-qr" no longer swallows "-qrl". The comment above the chain needs rewriting to describe the new rule, because the old one states the order dependence as how things work.

The long slash forms are another issue. The argument goes through a lowercasing step near the top of the method, and the test expects the folder path to be stored in lower case. That means the argument is probably lowercased as a whole before the chain. Literals like "/Thorough" or "/CustomScan" then cannot match under Equals, and "/ScanFolder" likely fails in IsValidParam too, unless that helper ignores case. I still need to check how it matches. In any case I'll write every slash form in lower case, both in the Equals comparisons and in the anchored regexes, so they agree with the normalised argument whatever IsValidParam does with case.

Edge cases are mostly about what the anchors allow. A bare switch like "-lq" must still match through the "$" branch. "-lq:exe" must match through the colon. "-lqx" should no longer match "-lq" or "-l". For slash forms, "/scanfolder" must not be taken by "/scanfile", which the anchoring already guarantees. The alternation needs grouping inside the parentheses so that "^" and "(:|$)" apply to both the short and long names, not just one side of the "|". The Equals-based switches such as "-t", "-h" and "-qra" keep matching exactly as before, apart from the case of their slash forms.

Nothing outside this method should need to change, since the handlers still split on the first colon to get the value. The quarantine conditions and the ShowQuarantineOptions checks stay as they are. I should still confirm that IsValidParam passes its patterns to Regex unchanged and does not wrap or escape them.

The test should cover the reported case end to end. It should create a folder whose name contains "-l", pass "/ScanFolder:" with that path followed by "-lq:exe", and assert that InitializeScanParams returns true. It should also assert that CustomFilePathList holds exactly the lowercased path. That checks three things at once: the mixed-case long form is recognised, the value is no longer taken by the load-configuration branch, and the log switch after it still parses. The existing rejections of a missing folder and an unknown switch like "-x" should keep passing.